In the registration-complete popup's dismissal handler, the control fetched from "uc_mainwindow_register_completed" is held in a variable named as if it were the reminder screen. That misleads readers about which screen is being shown. Rename it to match the control, with behaviour unchanged.

When the registration-complete popup is dismissed, the handler unsubscribes from IsVisibleChanged and collapses itself. It then looks up "uc_mainwindow_register_completed" through the window's FindName and stores the result in a local called ucReminder. If that control is Hidden, the handler makes it Visible. Finally it stops WorkTimer. The name ucReminder suggests the reminder screen, so anyone reading the visibility check could think the wrong control is being toggled. Other files in this cleanup also replace vague names such as DateTimeString and Tasknew1, so I am doing the same kind of fix here.

I am renaming the local to ucCompleted and leaving the logic alone. The Hidden-only condition stays as it is, so a Collapsed or already Visible screen is still left untouched, as the comment says. The lookup, the cast and the timer stop stay the same. The variable is local, so nothing else needs to change. A test only needs to confirm that behaviour is identical: dismissing the popup shows the completed screen only when that screen was Hidden.